The training agenda tests leave two edge cases uncovered. The calendar agenda test never checks what happens when the procedure returns only the user result set and nothing for manager or trainer. The list-view test never checks a call with no from-date. Both cases should be tested, so a regression in either path is caught.

The calendar test loops over combinations of result sets answered for API.GetUserAgendaForCalendar. It expects the title of the single training shown to come from the highest-priority non-empty set: trainer, then manager, then user. Each case so far supplies at least two sets, padding the missing ones with an empty one. I want a case where only the user set comes back, because a lone set is the shape most likely to break reading of the later result sets. The reader probably has to cope with those sets being absent, not just empty. Extending the existing tuple array keeps this in one table-driven check and avoids a new test method.

For the list view, the test already checks a call with a concrete date and asserts that @FromDate is sent. I also want a call with a null from-date, answered with one UserAgenda row on dbo.GetUserAgendaForListView. The test should pin that the call succeeds and that UserTraining holds exactly one entry. I won't assert the exact parameter value sent for a null date, since how null is passed still needs a look.